The ice storm behavior checks and subtracts its tick interval using a hard-coded 0.25 instead of the storm tick setting declared in the world hooks. If someone tunes that interval, the behavior silently keeps the old cadence. The storm should have a single source for its tick length.

RelicWorldHooks declares IceStormTick as a private 0.25f, but RelicIceStormBehavior repeats the literal 0.25f twice. It uses it once in the early-return comparison `timer < 0.25f` and once in `timer -= 0.25f`, which keeps the remainder. The two values agree today, but nothing ties them together. A change to the constant would leave the behavior firing on its own schedule. I'll make IceStormTick internal so the behavior class can read it, and use it in both places. I won't add a second copy on the behavior class, because that would just duplicate the problem.

Both uses have to change together. Otherwise the comparison and the subtraction could disagree and the leftover timer would drift. Firing stays at most one volley per tick, with stormCount blasts. The other radius and damage constants could probably get the same treatment later, since the UI code is similarly moving its literal 1000 overlay order to a shared value. A test should check that the first volley fires once accumulated time reaches IceStormTick, and that the remainder carries over.